The plugin-link test currently registers and removes a package from inside the test process. So it never shows that the running form notices installs and uninstalls made by someone else, such as a real setup program or another process editing the registry. The test should drive those changes from outside, with real installer executables from the update server. That way a regression in cross-process change detection gets caught.

Today the test calls Ui.RegisterPackage("{signed}", ...) and waits for TestLinks(form) to reach 3. Then it calls Ui.RemovePackage and waits for 0. Both changes happen in the test's own process. If the form's watcher only picks up in-process writes, or some in-process notification shortcuts the real watch, this test still passes. What users actually hit is a setup run from the update server or a manual registry edit, and neither of those goes through our own code. So I want each install and each removal to come from a separate process. I'll launch the setup executables under "UpdateServer" next to the test assembly through mono with a /DIR pointing at Ui.PluginFolder("Signed"). Removal goes through Fixture.RunInOtherProcess, deleting the package's key under Ui.InstalledPackages. The same helper already replaces Fixture.Uninstall in the game list test.

I'll loop over two packages, ExampleFxBase_1.0 and ExampleFxPack_2.0. That checks the watcher keeps working after a first add/remove cycle. The registry key name is the part before the underscore, and Dispose has to clean up "ExampleFxBase" and "ExampleFxPack" in case an assertion fails midway. I wait for each setup process to exit before pumping. Each Pump assertion carries the package name and "installed" or "removed", so a failure says which step broke. Whether the installed packages really yield exactly three links each still needs a look.